The NumberToText converter page spells out framework types by their full namespace in its render code, for example in the oninput and onclick event callbacks. This makes the markup-building code noisy and inconsistent with the other converter pages, which are getting the same cleanup. The page should read with short type names and behave exactly as before.

In NumberToText's hand-written render tree, the oninput handler on the number input is built with a fully qualified EventCallback.Factory.Create over ChangeEventArgs from Microsoft.AspNetCore.Components. The copy button's onclick is built the same way over Microsoft.AspNetCore.Components.Web.MouseEventArgs. The long prefixes add nothing. The class derives from AppComponnetBase, and the component namespace is probably already imported for it to compile, so I can drop the Microsoft.AspNetCore.Components prefix from EventCallback and ChangeEventArgs. I'm leaving MouseEventArgs fully qualified because I'm not sure Microsoft.AspNetCore.Components.Web is imported here, and I don't want a new using directive for a single type. Sibling pages get the same trim, such as RouteAttribute in UnitConverter and DotNetObjectReference in TextToWord.

This changes no behavior. Sequence numbers, attribute names and handlers stay the same, so conversion still runs on input and the copy button still calls CopyToClipboard. A build will confirm whether the short names resolve. A quick check of typing a number and copying the result is enough.